Several forms built on CatalogForm still use action and state names that the shared enums do not define, so they fail to compile. Inventarios sets a Cancelar action. The Cooperativas WhatsApp templates editor sets View after saving and before it closes. Ventas Documentos works through its own set of states for header capture, line capture, a document shown read-only, and a few others. These names should resolve to the behaviour they plainly mean. Then the forms build and the base class handles them the same way as its existing actions and states.

CatalogForm keeps two enums in which each form's own vocabulary is aliased onto a small set of canonical values. In the first, the actions, names like Edit, Cambiar and Borrar fold into Añadir, Modificar, Eliminar, Visualizar, Ninguna or DatabaseList. In the second, the states, names like Browsing, Frisked and AgregandoNuevoRegistro fold into Ninguna, Mostrando or one of the Capturando values. Each line carries a comment naming the area it serves. Nothing in either enum today answers to Cancelar, View, CapturandoEncabezado, CapturandoDetalle, Revisando and the rest, so the forms that set or test them cannot build.

I'll follow the same pattern rather than give these forms separate enums or rewrite their code to use canonical names. The forms stay untouched, and the base class's existing Select Case logic applies to them unchanged. Cancelar means "no action" on the Inventarios line, so it maps to Ninguna. View is set right after a save, just before the editor closes, so Visualizar fits. For Ventas Documentos, Inicial and CapturandoEncabezado become Capturando1 for header capture. CapturandoDetalle, AgregarNuevo, EdiciónDeDetalles and Insertando become Capturando3 for line entry. Revisando and Detalle become Capturando6 for a document shown, and Añadir becomes Ninguna. HistorialFiscal and Salir are set by no piece, so they get their own values, Mostrando + 6 and Mostrando + 7. I still need to confirm that these don't land on any value the enum already uses.

Every alias has to be unique inside its own enum, or VB rejects the declaration. Before adding them I need to check that Cancelar and View are new to the action enum, and that Inicial, Detalle, Salir, Añadir and the others are new to the state enum. The same name in both enums is fine. Inicial already means Ninguna as an action and will mean Capturando1 as a state, and Editing already sits in both. The trap is the form's own Select Case. Once CapturandoDetalle and Insertando share a value, say, two separate Case branches for them would leave the second unreachable. I'll read the Ventas Documentos form's branches to make sure the groupings match how it tells its states apart.

Other files move with this. A duplicated objRegistro property in one Ventas form part is fenced off so only one copy remains. BackgroundWorker gains the operation names the Documentos DoWork uses. A check should pin down that the project compiles. It should also confirm that each new name compares equal to the value intended for it, that Cancelar behaves as no action and View as display, and that the Documentos form reaches its header, line and read-only branches.